Two comments in the iterator tests describe `Seek(0, SeekOrigin.End)` as landing on the last item. That misstates how seeking from End works and will mislead anyone reading or extending these tests. The comments should describe the real positions so they agree with what the assertions exercise.

The backward `IndexOf` test comments that `Seek(0, SeekOrigin.End)` places the iterator on the last item. The `RemoveRange` test comment says `Seek(-5, End)` is "the first of the final 5 plus one position back," which contradicts itself. The assertions tell a different story. The backward search from `Seek(0, End)` finds both index 0 and `test.Count - 1`, and removing 5 from `Seek(-5, End)` is meant to take off the last five. Both fit End being a position past the last item, with `Seek(-1, End)` being the last item. The comments are wrong and the code is not, so I change only the comments.

In the first test I say the iterator parks at End and the backward search starts at the last item. In the second I say `Seek(-5, End)` is the fifth item from the end, and I spell out the offsets for 0 and -1 from End. No assertions change. I should still check the iterator's `Seek` implementation to confirm End is past the last item before I commit to that wording.